Two faults in the API server's trading-account handling need fixing. Looking up an order throws when an account has no transaction list. A trading account that fails to start stays registered on the server session, so the session keeps a dead streamer. Both paths should fail cleanly.

In the order lookup, I call MTTradeManager.Current.GetTransactions(accountKey).Items.ToList() and then test items for null. That check can never do its job, because if GetTransactions returns null the dereference throws first. Making the call null-conditional lets items become null and fall through to the existing null guard. This is simpler than adding a separate check or relying on the surrounding try. The lookup then just finds no matching transaction, and whatever follows it handles that case. I should still confirm whether Items itself can ever be null, since the null-conditional does not cover that.

In the failed-start branch, I already send the error response and unhook StateChanged and StatusChanged before returning. The streamer stays in serverSession.TradingStreamers under accountKey, though. That probably blocks a retry or leaves later requests pointing at a dead streamer. Removing the entry with the same key keeps the cleanup together. A test should start an account that fails and then check that the session no longer holds that key and that a second start attempt is not rejected as a duplicate.